Browser sign-in (for example, Facebook) never returns to the app when the Auth0 sign-in domain differs from the host that LoginActivity's intent filter accepts. The callback must come back to LoginActivity whatever the sign-in domain is, so third-party sign-in reaches the dashboard.

Right now GetAuthClient builds the Auth0Client with only Domain, ClientId, Scope and Browser set. The Auth0 library probably derives its default redirect URI from the package name and the Domain. So whenever UrlConstants.Auth0Domain points somewhere other than the host in LoginActivity's intent filter, the browser redirects to a URI that no activity claims, and the login flow stalls. Changing the intent filter to follow the domain would tie a manifest attribute to a runtime constant. Instead I set RedirectUri explicitly to the same callback the intent filter declares, and add a comment explaining why.

Both strings now have to stay in step. That needs a look wherever the intent filter is declared, and probably in the Auth0 dashboard's allowed callbacks too. A test should tap the facebook button and check that the flow lands on DashboardActivity with the member's email loaded. It should also check that the authorize URL still carries connection=facebook.